The Word content-control helper and the table-formatting code are hard to read, and the names mislead. The empty delivery and payment blocks each write a bare zero-width-space literal instead of one named placeholder. The method that fills the reference table calls its table `summaryTable`. The charge label builder keeps its growing label text in a variable named `chargeType`. The table-formatting code casts collection items that probably already have the right type. I want this cleaned up so readers aren't misled. Generated documents must stay exactly the same.

When no delivery or payment text exists, the helper sets `deliveryText` or `paymentText` to the literal "\u200B". This keeps the content control from showing its placeholder. The same magic string sits in two places and says nothing about its purpose. I'll use one named constant for the invisible filler instead. First I need to check whether the class already defines one. If it does, its value must be exactly U+200B, or the output of empty blocks changes.

The reference-table method finds the first table after an anchor range, hands ownership out of the loop, resizes it with `ResizeSummaryTable` and fills label/value cells. All of that logic is fine. The only problem is that the local is called `summaryTable`, which suggests the wrong table. I'll rename it to `referenceTable` everywhere it appears, including the comment about ownership transfer, the null check, the `SetTableCellText` calls and the `Dispose` in `finally`. Clearing the loop variable with `table = null` must stay, so the inner finally doesn't dispose the table still in use. I'll keep calling `ResizeSummaryTable`, since the comment says it's deliberately reused. Likewise, in the charge label builder, `chargeType` starts as `charge.ChargeType` but then gains the percentage, the reason and the VAT rate. Calling it `label` matches what the method returns. The string building stays the same: optional " {pct} %", optional " (reason)", then ", USt.- Satz:{vat} %" and a trailing colon.

In the table-formatting code, items taken from `tables`, `sections`, `columns` and `cells` are cast to the NetOffice types. If the indexers already return `Table`, `Section`, `Column` and `Cell`, the casts are noise. I'll confirm those return types before dropping them. The conditional `sections.Count > 0 ? sections[1] : null` depends on it most, because it needs a typed branch for the `using` and the later `section?.PageSetup` to compile. The disposal through `using` has to stay as it is.

No behaviour should change, so tests should pin the output. An empty delivery or payment block must still end up containing a single zero-width space. A charge with a percentage and a reason must still produce the same label string. A reference table with zero rows must keep one empty row, as the comment says, and a table with rows must get labels in column 1 and values in column 2. Table formatting should still give three-plus-column tables the same widths and top alignment.